The install/uninstall test for the service host expects output that names the installer type, "NetSchedulerService.ProjectInstaller". The tool's console messages have changed, so the test should check the generic completion messages instead and not depend on the concrete installer class name.

The test starts a `ServiceHost` and runs `mono ProgNetService.exe install`, then `mono ProgNetService.exe uninstall`, in `h.Dir`. It asserts that the output contains "Install: NetSchedulerService.ProjectInstaller" and "Uninstall: NetSchedulerService.ProjectInstaller". Those strings tie the test to one installer type and one message format. I believe the executable now prints "Install done: " and "Uninstall done: ", but I still need to confirm that against its source. If so, the old assertions fail even when install and uninstall work.

I'll match only the prefixes "Install done: " and "Uninstall done: " and drop whatever follows them. That keeps the test stable if the installer class is renamed. It also checks something useful, that each operation reached completion, rather than just that it started. Because `Assert.Contains` is a substring check, the colon and trailing space must match the program's output exactly. The test should still exercise both commands in order inside the same host directory, with `ServiceHost` disposing afterwards as it does now.